The 770 certification screens for reading payees, reading a payee's D data and writing the header can act on the wrong company. The entity asks the data layer for the company the application as a whole has open, not the company the entity itself is working on. When the two differ, the user sees or updates another company's certification rows. All three operations should always work on the entity's current company. The three data-layer queries that serve them have no reason to be overridable.

In the entity class, RitornaCURIGHE_Raggr, RitornaCURIGHE_D and the header update all get the company code from a small private helper, DittaEntity. That helper returns oApp.Ditta, the application-wide company. The data-layer methods in CLDPEM770 filter curighe on codditt = @p0, so whatever that helper returns decides which company's rows are read and which get the header written onto them. The entity already keeps its own current company in strDittaCorrente. Going through oApp.Ditta skips that value, which is the cause of the wrong-company behaviour.

I will pass strDittaCorrente directly at the three call sites and delete DittaEntity, since nothing else should use it. I am not reworking the helper to return strDittaCorrente, because a one-line wrapper around a field only hides which company is used. The helper is private, so removing it cannot affect other classes. On the data side I will drop Overridable from RitornaCURIGHE_Raggr, RitornaCURIGHE_D and AggiornaFrontespizio, so the company filter cannot be bypassed by an override. Before doing that I need to check that no derived class overrides any of them. If one does, it will stop compiling and its logic needs a new home. The signatures stay the same, so callers only need the new argument value.

A test should set strDittaCorrente to a company different from oApp.Ditta, with curighe rows for the same cu_idelab in both companies. It should check that the grouped payee list, the D data with an_persfg, and the rows written by the header update all come from or touch only strDittaCorrente's company, and that the other company's rows stay untouched.